The notification page code is cluttered. The timer tick handler is named `NewDispacher_Tick`, which is misspelled and says nothing about what it handles. Types are also written with full namespaces where a short name would do. The same clutter shows up in the main and setup pages. I want these tidied up so the names read clearly and match the fields they belong to, with no change in behaviour.

The constructor looks up the IsPressed descriptor by writing out `System.Windows.Controls.Primitives.ButtonBase.IsPressedProperty` in full. It then hooks the four buttons and starts `_dispatcherTimer`. The timer's Tick event goes to `NewDispacher_Tick`, which hides the notification window and stops the timer. The handler name is misspelled and doesn't match the field. I'll rename it to `DispatcherTimer_Tick`, following the field-plus-event convention. Only the subscription and the method declaration need to change, because the method is private. Before renaming, I'll search the project, including XAML, for any other reference to the old name.

Shortening `ButtonBase` only compiles if the `System.Windows.Controls.Primitives` namespace is imported in this file. I need to check the using block and add the import if it's missing. I'll leave `typeof(System.Windows.Controls.Button)` fully qualified, since the name `Button` may clash with something else here. The same cleanup applies elsewhere. The main page has the same `ButtonBase` shortening. The setup page drops the redundant `SettingsManager` alias, shortens `RoutedEventArgs`, and renames the lambda parameter `senderb`. None of this changes behaviour, so no new test is needed. A build, plus checking that the notification still hides after `NotificationVisibleSeconds`, is enough.